Two methods in the attribute-setting code (namespace lormeVan.Set.Atrybut) return their success flag unchanged when an exception is caught, so a failure can look like success to callers. One of them also throws away the exception message. Failures should report false and leave their message in ErrMsg.

Both methods keep a boolean `result` and return it from their catch blocks. The comments say `result` is still true at that point, so an exception reports success. The first method also copies `ex.Message` into a local `text` that is never used, so the message is lost. The second method does set `ErrMsg`, but it still returns `result`. Callers that check only the return value cannot tell a thrown failure from success.

The fix is to return false from both catch blocks and have the first one store `ex.Message` in `ErrMsg`, the same way the second already does. I return false outright rather than assigning `result = false` and falling through, because that keeps the exit point obvious. Success paths still return `result` as before. Callers that assumed true after a caught exception probably need a look.

Tests should force an exception in each method and check two things: the method returns false, and `ErrMsg` holds the exception's message.